Several names in the communication code are misspelled or misleading. Examples are the contract-wait extension method, an alarm details interface, a received-packet property and a subscription method. Some locals are also misnamed; one is called "wrongProvision" although it holds whether provisioning looks correct. The names should be corrected so the code reads as it behaves and callers are not misled. Behaviour must stay the same.

The Profisafe driver calls `dut.WaitForContracOkAsync()`, which is an extension on `GS01Base`. If I rename that method to `WaitForContractOkAsync`, every call site has to move with it. That includes this driver and the join/contract helpers. In the IPar config check, the value read back through `ReadFParAsync` sits in a local named `argConfig`. It is not an argument at all, it is what the device reports, so I'll call it `actualConfig`. That matches the "Actual:" part of the exception message. The comparison against `config` and the message text stay as they are.

The same pass covers the helper file. There `wrongProvision` actually means the provision looks correct, and `!wrongProvision` reads backwards. It also covers `IAlarmRelevantetails`, `LastReceivdePacket`, `UpdateAlarmLeves`, `GetOrCreateSubscribtionAsync` and the loop variable over comm modules. Apart from the loop variable, these are public members, so other implementers and callers, probably including UI bindings on `LastReceivedPacket`, still need a search. I'm renaming rather than adding forwarding aliases because this is internal code. The build itself is the main check. Existing tests should pass unchanged, since no logic changes.